The synchronous cache calls (GetOrDrill, GetOrDrillShort, GetOrDrillLong) hang forever when called from a thread with a single-threaded synchronization context, such as a UI thread. Any error in the cache path, including an unreachable Redis, unreadable cached bytes or an exception thrown by the caller's own driller, is silently turned into default(T), so callers get null or zero instead of real data. Cached bytes are also deserialized into whatever type they name, even if it is not the requested type. Wanted: the sync calls return, cache failures fall back to the driller, the driller's own errors reach the caller, and only values of the requested shape are read back.

Today the sync wrappers block on the Result of GetOrDrillAsync and its Short and Long variants. Those async methods await StringGetAsync, StringSetAsync, Write and Read without leaving the captured context. On a thread whose context only runs posted work while the thread is free, each continuation is queued to the thread that is blocked waiting for it, so the call never completes.

I could add ConfigureAwait(false) to every await, but that spreads across each branch and each helper, and one missed await brings the hang back. Wrapping the call in Task.Run in the three wrappers starts the async work on the thread pool with no caller context, so blocking on Result cannot starve it. One thing changes for callers: the driller now runs on a pool thread. Drillers that depend on thread-bound state will probably need a look.

The catch-all in GetOrDrillAsync returns default(T) for everything. That hides a down Redis and garbage bytes, and it also swallows exceptions thrown by the driller, because the driller runs inside the same try. I want cache failures to fall back to the driller, but I don't want the driller to run twice. Examples are when it already ran and then Write or StringSetAsync failed, or when it threw the first time. Wrapping it in a Lazy<T> does both. Lazy's default mode caches the value, and it also caches the exception. So the fallback either gives back the value it already has or rethrows the same error without running the driller again. Through the sync wrapper, that error arrives as an AggregateException whose InnerException is the driller's. If Read fails on bad bytes, the driller simply runs for the first time in the catch. I also log the exception in the trace message now, so the cause isn't lost.

For reading, the shared formatter accepts any type named in the stream, so bytes written under a key by someone else can create objects of unrelated types. I'll give a fresh BinaryFormatter a SerializationBinder that only resolves types reachable from T. That means T itself, its base types, the types of non-NotSerialized instance fields declared at each level, array element types and generic arguments, followed recursively. Any other type name throws a SerializationException before that type is made. The catch then turns it into a drill.

The binder has edge cases. It matches the full type name and the assembly's full name exactly, so a stream naming another assembly version is refused. Fields declared as object or as an interface, whose runtime type differs, won't resolve. Framework collections may hold comparers or nested types that the field walk doesn't reach. The Serializable types we actually cache still need checking against this. A refusal is not fatal, because it becomes a drill. The DataContractSerializer branch is left as it is.

Tests should pin down several things. Garbage bytes under a key yield the drilled value. A throwing driller surfaces its own message and runs exactly once. An unreachable Redis returns the drilled value instead of null, so the old UnreachableRedisGivesTheDefault test has to be replaced. A value serialized as an unrelated Serializable type is never deserialized, which can be checked with an OnDeserializing flag. Finally, a GetOrDrill call made from a thread whose context drops posted work returns within a bounded join.